In locales that use a comma as the decimal separator, a distance box can be misread: text such as "12.5", the form the dialog itself writes into the box, may come back as a different number. Re-reading a value the dialog displayed must return that same value in every culture.

TryReadEditableDistance trims the box text, returns false for an empty box, then tries double.TryParse with the current culture and falls back to the invariant culture with group separators. FormatEditableDistance writes plain invariant text, so under a culture like German the current-culture attempt sees "." as a group separator. It probably accepts "12.5" as 125 and never reaches the invariant fallback. I would rather not change FormatEditableDistance to write current-culture text, since the invariant form is probably relied on elsewhere and still needs a look.

So I first try NumberStyles.Float with CultureInfo.InvariantCulture. Float has no thousands flag, so "12,5" fails there and still reaches the current-culture parse as 12.5. The trade-off is that "1.234" typed as a German thousands number now reads as 1.234, which I accept. I update the doc comment to give the new order. A test under de-DE should pin three cases: the output of FormatEditableDistance reads back to the same value, "12,5" reads as 12.5, and a blank box returns false.